The window workspace code in SolneVik.Infrastructure.Interface.UI is harder to read than it needs to be. Several loops walk form.Controls as plain objects and then cast each one by hand. OnApplySmartPartInfo copies the smart part info into a second variable for no reason. In GetOrCreateForm, a flag named containsForm is true when no form exists yet, and a comment has to warn readers about it. I want this code tidied so it reads plainly, with names that say what they mean. Behaviour must not change: where forms are sized, how views are found, and how smart part info is applied.

Today the form-scanning code does the same thing four times. Twice in the first method and twice in the later smart part lookup, it loops over form.Controls with an object loop variable and casts each item to Control on the next line. Then it either tries an `as BaseView` or calls LookForView. A foreach over Control does the same cast implicitly. If an item were not a Control, the explicit cast would already throw, so moving the cast into the loop header keeps behaviour the same and drops a line of noise in each loop. The bodies stay as they are.

The worst part is GetOrCreateForm. It computes `!Windows.ContainsKey(control)` into containsForm. That value is true exactly when the control has no form yet, and the comment even admits that "despite its name" the meaning is inverted. I could flip the logic so the name becomes honest, but that means touching the condition and risks inverting the sizing rule. Renaming the flag to isNewForm keeps the expression and the `if` untouched. Only a newly created form gets `ClientSize = control.Size`, so reused windows keep their size. The comment can shrink to state just that rule.

OnApplySmartPartInfo does an `as WindowSmartPartInfo` into winPartInfo, null-checks it, then assigns it to partInfo and uses only partInfo. I'll cast straight into partInfo and drop the copy. The StartPosition, FormBorderStyle and TopMost assignments then read the same variable as before.

These are all local renames and loop-variable changes, so nothing outside the file depends on them. Related cleanups elsewhere, such as the redundant cast in the ChangeProfilePresenter setter and the TTView type parameter, can go alongside. There is no new behaviour to test. The existing expectations still need to hold. A fresh form should be sized to its control, and a reused window should keep any size it was changed to. A form with a direct BaseView child and one with a nested view should both still be found.